Every UI test that opens a screen from the menu repeats the same lambda: cast the form to Frm_Menu, click the job's button, then click 終了. This copy-paste clutters BranchTests, EntryTests, CsvTests and DemandTests. The menu step should read as one short, shared expression that names only the job's button.

Today BranchTests builds its Robot with an inline Action(Of Form) that casts the form to Frm_Menu twice. It clicks Cmd_Entry, then Cmd_End. EntryTests, CsvTests and DemandTests (twice there) carry the same block, and the only difference is which button is clicked. The Db test module already holds shared fixtures such as Settings, so I am putting a helper there. It takes a Func(Of Frm_Menu, Button) that picks the button, and it returns the Action(Of Form) that clicks that button and then 終了. A selector lambda keeps the call type-checked against Frm_Menu's members. Passing a control name as a string would not be.

The behaviour has to stay exactly as it is. The job's button must be clicked first and Cmd_End second, because the Robot probably relies on that order to move to the next form. The helper is Friend, so it probably only works if the tests live in the same assembly as Db. I still need to confirm that. No new test is needed. The existing branch, entry, CSV and demand tests should keep passing unchanged, and that shows the refactor is sound.